The threat-list form's code is hard to follow because of a recurring pattern: a delegate variable is declared as null and then guarded with a "create only if still null" check before it is used. In `insert` and the two button handlers, that check can never be false. In the cleanup loop, the cached delegates make it look as if something subtle depends on reuse. Readers keep stopping to work out whether the caching matters. The goal is simpler, more direct code that behaves exactly as it does today.

The form has a cleanup pass that walks `grid.Rows`. For each row it builds a path. If the file no longer exists, or it exists with zero length, it removes that row through `this.Invoke` and decrements `i`, because the next row has moved up into that index. Afterwards a third delegate updates `label1` with the infected-object count. If the grid is empty, that delegate clears `history` and hides the window. Either way it sets `timer1.Enabled` back to true. Each of these three delegates sits in a variable declared null before it is used. The two removal delegates are then lazily built inside the loop, and the third gets a null check right after being set to null.

The lazy construction buys nothing. The removal lambdas capture the loop variable `i`, which is one variable shared across every pass of the for loop. `Invoke` is synchronous, so the lambda reads `i` before the loop decrements it. A cached delegate and a fresh one therefore remove the same row. For `updatesection2`, the null check follows directly after assigning null, so it is always true. The same holds in `insert`, `cloudStartMenuButton5_Click_1` and `cloudStartMenuButton6_Click`. Each declares `ThreadStart go = null` at the top of the method and tests `go == null` a few lines later, with nothing in between that could assign it. The guard only adds noise and suggests a reuse that never happens.

So I'll pass the action straight to `this.Invoke` at each call site. In the three methods, I'll declare `go` at the point where the delegate is built. I could keep a single cached removal delegate outside the loop, since the two branches do the same thing. But that would keep the very indirection that confuses readers, and building one small `Action` per removed row costs nothing that matters next to a cross-thread `Invoke`. Inlining keeps each removal next to its `i--`, so the index logic reads in one place. I'll also rewrap the comment in `insert` about `Program.ThreatListEnabled` and `addlist`. Only its line breaks change, not its meaning.

The edge cases are the ones the loop already handles, and I need to keep them intact. The first is consecutive rows that both need removal. That relies on `i--` running after the synchronous `Invoke` returns, and it still will. The second is a grid that empties, which must still clear `history`, hide the form and re-arm the timer. The third is the final `Invoke`, which stays after the loop and inside the same try block, so the existing catch still covers it. The button handlers keep their order. The one-second `Thread.Sleep` on the UI thread in handler 5 stays where it is, and only the declaration of `go` moves.

The same kind of tidying applies elsewhere. In the startup code, a `bunifu.xml.XML` instance is created and never used, so it goes. In the XML helper, `ParseXML` and `Exist` copy `Property` into a local `prop` for no reason, so they can use the parameter directly. Their lowercasing and offset arithmetic stay as they are.

A test should pin down behaviour, not structure. Given a grid whose rows point to a mix of missing files, empty files and non-empty files, including adjacent rows to drop, the pass should remove exactly the missing and empty ones. It should set the label to the remaining count and re-enable `timer1`. When every row is dropped, it should also clear the history and hide the form. `insert` should still start `addlist` only when `Program.ThreatListEnabled` is set.